Replaying an experiment that was already cleared keeps raising the saved "level" past the number of levels. The level-select scene then tries to unlock levels that do not exist. The glue sound also restarts on every fade step instead of playing once. Both should behave sensibly on replays.

In experiment5Collider, the glue fade loop steps `i` from 0 to 1 by 0.01. Once `i` reaches 0.65 it calls Play on the glueSound AudioSource on every remaining step, so the clip restarts over and over and stutters. Checking `isPlaying` before calling Play lets the clip start once and finish. When the work is done, the code reads PlayerPrefs "level" and always adds one. On a replay this pushes the value past the last level. I could clamp the value where the level screen reads it, but capping it at the point of increment keeps the stored value honest. In this experiment I only increment when `okay <= 5`. `levelCheck` still increments unconditionally here.

experiment8 needs the same two guards, using its own bound of 8. That lets a full clear reach 9 and no higher. Other experiment scripts probably need matching caps, and that still needs a look. A test should start with level 9 and levelCheck 8, load the level-select scene, and assert that levels 1 through 8 are open and that no "lock9" or "9" object is looked up.